The scatter plot data view carries names that say nothing about what they hold: a field with a trailing "1", a colour dialog variable with the same suffix, public label font properties that end in "1", and label-option parameters called "s" and "labelTypeChange1". Anyone reading or calling this code has to trace each one to learn its purpose. Give these members, locals and parameters descriptive names, and update every caller in the scatter plot code. Behaviour must stay exactly as it is, including the fallback font size, the colour dialog handling and the label option setup.

The view builds a ScatterPlotDataControl in its constructor, keeps it in a readonly field named scatterPlotDataControl1 and places it in LowerPanel. It uses the same field throughout. The ScatterPlotControl setter hands itself and the control to it, ColorsForm forwards to its colorsForm, the setup calls Init once the boxes are filled, SetSelectedRowsAndMove delegates to it, and both the X and Y combo handlers refresh its correlation table. There is only one data control. The suffix distinguishes nothing, so scatterPlotDataControl is the natural name. It does not clash with the existing public scatterPlotControl field or the ScatterPlotControl property.

The public FontStyle1 and FontSize1 properties are the ones with reach beyond this file. The label drawing code reads dataView.FontSize1 and dataView.FontStyle1 to build its font, so renaming them means updating that caller too. I want names that say they are for point labels, LabelFontStyle and LabelFontSize, because a bare FontSize on a UserControl would hide an inherited member and confuse readers. I could keep the old names as obsolete forwarders, but the callers probably all live in this plugin, so a clean rename is simpler. I still need to search the project for any other uses, including XAML bindings, before I drop the old names.

Inside LabelFontSize, the local num becomes size. The logic stays the same. int.TryParse on FontSizeTextBox.Text returns the parsed value. Empty or non-integer text falls back to 8. Zero and negative values parse and are returned unchanged, and the drawing code skips drawing when the size is not above zero. The comment already documents this, and I am not changing it.

In SelectionColorButton_OnClick, dialog1 becomes dialog. I keep the order exactly as it is. ShowDialog's result is still ignored, the colour is read into the button background and ScatterPlot.SelectionColor, the plot is invalidated, and the dialog is disposed only after its Color has been read. Switching to a using block would be tempting, but I am limiting this to a rename. The comments make it clear that ignoring the result and disposing late are deliberate, and I don't want a refactor to quietly change behaviour.

SetLabelOptions is internal. Its parameters s and labelTypeChange1 become names and labelTypeChange. The new parameter name matches the labelTypeChange field on ScatterPlotControl. That field is assigned through this.ScatterPlotControl, so there is no shadowing. I should check whether any caller passes these by named argument, because that would break at compile time. The same goes for any caller of the renamed FontStyle1 and FontSize1 properties. The neighbouring scatter plot classes are getting the same treatment: the data control's single-letter backing fields, the Init parameters in the plot, and the locals in the series and category code. I will do those together so the naming stays consistent across the scatter code.

Since nothing should behave differently, tests should pin down that it doesn't. LabelFontSize should return 8 for empty and non-numeric text and return zero or negative values as typed. CutLabels should stay true only for index 1. The label type box should become visible once SetLabelOptions supplies options, and the callback it receives should end up on ScatterPlotControl. A successful build across the plugin is the main check that every reference to the old property names has been updated.